The settings screen can crash when an index card has no status yet. This happens before the first status arrives or after it is lost. Cards set to show "when busy" or "when queue not empty" should then just stay hidden. Status comparison should not fail either.

In the visibility logic, the WhenBusy and WhenQueueNotEmpty cases read values.Item1.CurrentlyIndexing and values.Item1.QueueSize directly. When the status in Item1 is null, this throws a NullReferenceException, and the whole settings view fails. SameStatus has the same problem: it reads a.QueueSize at once, so a null first argument throws. I think the fix belongs at the point where the status is read, not in each producer, because a status that is missing for a moment is a normal state for a card.

With null-conditional access, the comparison becomes a lifted nullable comparison. A null status gives false, so the card stays hidden and no special branch is needed. In SameStatus, checking a for null first makes a missing status count as "changed", so the view refreshes. I still need to check whether the callers can pass a null b. A test should cover both visibility modes with a null status and expect false. It should also cover SameStatus with a null a and expect false.